In the serial-port enumeration, the local variable holding a device's WMI "Caption" is named as if it held general device properties. This misleads anyone reading the ELTIMA virtual-port filter. The name should say what the value is, with behavior unchanged.

The loop walks management objects and keeps those whose class GUID matches one of two serial/port classes. For each, it reads the "Caption" property into a string called deviceProps and reads "PnpDeviceID". It then adds the port name to comportlist only if that string contains "ELTIMA Virtual Serial Port". The name deviceProps suggests a bag of properties. The value is just the caption, so the filter reads as if it searched something broader than it does.

I rename the variable to caption at its declaration and at its one use in the Contains check. I leave the GUID comparison, the registry lookup and the match text alone, so the output list stays the same. A generic name like "name" would fit less well than mirroring the WMI property name. The variable is local, so nothing outside needs to change. Existing tests on port listing, if any, should still pass as they are.